The running-light animation never visibly shows its last sprite lit. In the same tick that the final light turns on, every light goes dark and the run restarts. The full row should stay lit for one tick before resetting, so the sequence actually completes on screen.

Right now AnimationLight sets lights[index] to LightOn before checking anything. When index is lights.Length - 1, it then resets index to 0 and loops over all lights, probably turning each one off, all in the same call. The last sprite's LightOn is overwritten before a frame can show it, so the row is never fully lit.

I want the reset to happen on its own tick. Instead of resetting on the last index, I let index run one past the end. While index is below lights.Length, the tick lights the current sprite and increments. When index equals lights.Length, that tick only clears everything and sets index back to 0. This is simpler than delaying the clear with a separate flag. It also means an empty lights array no longer indexes out of bounds, since index 0 equals Length 0. I still need to check the initial index and anything else that reads index. A test should step through lights.Length + 1 ticks and confirm that all lights are on after tick Length and all are off after the next.